In the unit-aware numeric spin box in the settings dialogs, a value the user has just typed is lost or misread when they press the up/down arrow or commit the edit while the unit text still follows the number. Typed values should be read correctly, unit or not, before stepping or redisplaying.

The control overrides UpdateEditText so the displayed text becomes Value followed by a space and the unit, or the bare number when the unit is empty. While the user edits, the box can hold text like "12 mm". The base class probably parses Text into Value before stepping or redisplaying. That parse likely fails on the trailing unit, so the typed number is dropped and the old Value is stepped or shown instead. My fix: when UserEdit is set, strip the unit suffix if the text ends with it, trim, then call ParseEditText before rebuilding the text. UpButton and DownButton also call UpdateEditText first when UserEdit is set. That way the typed value becomes Value before base stepping runs.

For edge cases, an empty unit skips the strip. Text without the unit, where the user deleted it, is parsed as typed. Tests should type "7 mm" and "7" and check that both become 7. A test should also check that an arrow press steps from the typed value, not the previous one. A third check is that display with an empty unit has no trailing space.